On the normal grid map (the faction battle map), clearing a node's path does not remove its path cell from the Lua-side UI, and its arrow cell is removed through the state map page instead. Both should be removed through the faction battle UI, so no stale path or arrow markers stay behind.

In MapNode's path-clearing code, the path cell is handled per map type. When GridMap.gridMapType is NormalGridMapType, the branch is empty, so pathCell is never removed. The else branch covers the other type. The arrow cell ignores the map type altogether: whenever isArrowPath is set, it calls StateMapUI.Instance.StateMapPage.gridMap.DeletePathArrowCellItem. On the normal grid map those cells probably belong to the Lua faction battle UI, not the state map. So the path cell is left behind, and the arrow deletion goes to the wrong owner, or fails if StateMapUI is not set up in that mode.

I'll fill the empty branch with LuaFramework.Util.CallMethod("FactionBattleUICtrl", "DeleteMapCellItem", pathCell). I'll also split the arrow deletion by map type, sending arrowCell through the same Lua call on the normal map. I'll route both kinds of cell through a single Lua entry point, so that side needs no arrow-specific function. I still need to check that FactionBattleUICtrl defines DeleteMapCellItem and handles both cell kinds. arrowCell is still nulled afterward. A test should clear a path on each map type and confirm that no path or arrow cells remain.